Two statements in the CANL2 wrapper class end with a doubled semicolon. One is where the UM_INT temp is initialized in the channel-opening code. The other is the ret initialization in CANL2_reset_chip. These stray empty statements are noise: they can trigger analyzer or style warnings and make readers wonder whether something was left out. They should be cleaned up without changing behaviour.

In the method that opens the channel, the line creating temp as a new UM_INT(0) is followed by a second, empty statement. In CANL2_reset_chip, ret is set to CANL2.INIL2_SUCCESSFUL with a doubled semicolon. The C# compiler treats each extra semicolon as an empty statement, so the code behaves correctly. They are just leftovers that clutter the code and may draw "possible mistaken empty statement" style warnings. I only delete the extra semicolon in both places. That leaves the initial values and all logic as they are, including the handle check against CANL2.MAXUINT and the native reset call.

I am not touching the redundant initialization of ret, even though the native call overwrites it right away. Changing that is a separate question and goes beyond a punctuation cleanup. Nothing else needs to change. No test can observe this, so all I need is for the project to build cleanly and for existing behaviour to stay the same.